Saving animal scorings (Tierbewertung) is unreliable. When part of a save fails, for example one eigenschaft that cannot be written, the writes that already went through seem to stay in the database instead of being undone. That leaves half-saved scorings behind. Updating an existing scoring also fails as soon as it writes eigenschaften that are already stored. On top of that, this repository's log entries are labelled as coming from the region repository. Each save should either persist completely or leave the data untouched, updates should succeed, and the logs should name the right source.

Every multi-row write in this repository runs inside ConnectionSqlite.RunInTransaction. The lambda cannot return a value, so it reports failure through a captured flag such as tierBewertungErfolgreich. The methods covered are the full update, the two bulk create-or-update paths, the full save, the tier-list path and the demo-participant delete. The intent seems to be a Commit or Rollback after the lambda, decided by that flag. I still need to confirm that each of these methods really has that follow-up.

The cause is how RunInTransaction behaves when no transaction is open. It opens and commits its own transaction. A flag-driven Rollback afterwards then has nothing left to undo, so a failed eigenschaft leaves the parent row and earlier rows written. If an outer transaction is open first, RunInTransaction only sets a savepoint inside it. The decision then belongs to the Commit or Rollback that follows, and an exception still rolls everything back.

One option is to throw from inside the lambda instead of setting a flag. That would change the flow of every method and turn an ordinary false into exception handling. Calling ConnectionSqlite.BeginTransaction() just before each RunInTransaction keeps the existing flag pattern and the existing Commit or Rollback as they are. The same pattern is going into the other Sqlite repositories and the database update, so I am putting the explanatory comment on the first call site in this file.

I need to check a few edge cases. Early returns such as the "return false" before the first bulk path happen before BeginTransaction, so they leave nothing open. Every path after BeginTransaction has to end in Commit or Rollback, or the connection stays inside a transaction. If any caller already holds a transaction when it calls these methods, BeginTransaction probably refuses to nest, so the callers need a look. The demo-participant path deletes only Tierbewertung rows and keeps that scope. Only its atomicity changes.

The failing update comes from TierbewertungVollstaendigSpeichernOhneTransaction. It updates the parent row when the scoring already exists, but it still calls Insert for every collected Bewertungseigenschaft. On an update, those rows already exist under their keys, so the Insert conflicts and the whole save reports failure. Switching to InsertOrReplace writes new eigenschaften and replaces stored ones, and the success check on exactly 1 row per write stays. I am adjusting the summary and the inline comment to match. Eigenschaften no longer in the collection are not touched by this method, so that needs a look as a separate question. Separately, the constructor passes typeof(RegionRepositorySqlite).Name to the base class, which is a copy-paste slip. It should be TierbewertungRepositorySqlite.

Tests should pin down four things. An update of an already stored scoring, with its eigenschaften, now returns true, and the stored eigenschaften carry the new values. When one eigenschaft write fails partway through a bulk save, neither the parent rows nor any earlier eigenschaften remain. After both a successful call and a failing call, the connection is no longer inside a transaction, so a later BeginTransaction works. The repository's logger category should be the Tierbewertung name.